Warning messages across the check sections format their numbers with a local `Show` helper instead of the number format used elsewhere in the app. Reservoir warnings on sediment trapping, volume ratio and empty fraction should print their values the same way as the rest of the check output. Consistent formatting keeps reports readable and comparable from one section to the next.

Each reservoir row gets up to three warnings: sediment trapping below 0, a volume ratio above 1.5 or below 0.5, and an empty fraction above 0.1. Each message embeds the value through `Show`. The other sections have the same pattern for nitrogen and phosphorus losses, stress days, stream changes and soil pools. Since every section calls `Show` on its own, this is probably where number formatting drifts from the shared decimal formatter in `SYBEBEX.Check.Desktop.Helpers`. I'll switch every call to `Formats.FormatDecimal` and add the `using` in each file. That keeps the logic in one place instead of patching `Show` or keeping two helpers.

The conditions and message wording stay exactly as they are; only the number rendering changes. The percent sign after sediment trapping is still written in the message text, so `FormatDecimal` must not add one itself. That needs a quick look, along with how it handles negative trapping values and how its rounding and decimal places differ from `Show`. After this, `Show` may have no callers left and probably needs a check before removal. A test should build a reservoir row with negative trapping, a volume ratio of 2 and an empty fraction of 0.2, then assert that the warning text contains each value exactly as `FormatDecimal` renders it.